Scene build indices are hard-coded as bare numbers in many scripts. The creature loader checks for 5 and 4. These numbers are easy to get wrong and will silently break if the build order changes. Scene checks should refer to named, shared scene identifiers.

GameSceneLoader.SetPosition compares SceneManager.GetActiveScene().buildIndex against the literals 5 and 4. For 5 it zeroes the position and shows the creatures. For 4 it follows the camera vertically. Other scripts repeat the same numbers for the same scenes. BgMusicManager checks 3 and 4, GameSceneController and HomeCanvas load 5 and 4, and Loader steps through 1, 2 and 3. Nothing ties these numbers together, so reordering the build settings would mean hunting down every literal. I'll switch each one to the shared Constants.Levels values: GAME for 5 and MAP for 4 here. That needs a using Welrinor in this file.

The Constants.Levels values still need a check against the build order, because they must equal the current indices to keep behaviour the same. The comments that still say "scene 4" and "build index 5" could be reworded later. A test should load the GAME and MAP scenes and confirm the creatures show or hide and move as they did before.